The eResolution enum is referred to by several unrelated member names across the code base: VGA_640x480, QVGA_320x240, R320x240, eR320x240, QVGA_160_120, VGA_320_240, CIF, D1, SD and others. Some of these mislabel the actual pixel size, such as "QVGA" for 160x120. This makes the code confusing and error-prone. Every reference should use one consistent naming scheme that states the real width and height, so the code reads correctly and compiles against a single enum definition.

In this video view, eResolution shows up in two places. The first is the cross-line drawing, where the pen is 2 pixels wide only at 640x480 and 1 pixel otherwise. The second is loadTexts, which clears RICB_Resolution1 and refills it with the 160x120, 320x240 and 640x480 items. Together they use VGA_640x480, QVGA_320x240 and QQVGA_160x120. Other places use different spellings for what is probably the same three sizes. One file names QVGA_160_120 and VGA_320_240, which disagree with their own numbers. The OBEX switch uses CIF, D1 and SD, and its comment says "D1" maps to QVGA. The enum names are simply inconsistent, and some describe the wrong size.

I'm settling on one scheme that just states the dimensions: _160_120, _320_240 and _640_480. The leading underscore is needed because an identifier can't start with a digit. A set of friendly aliases would keep the misleading standard names, so I'm not doing that. The rename should keep the values the same. Before relying on that, I still need to check the enum definition, because the saved setting is stored as an int (CFG_PRM_RESOLUTION with (int)eResolution._320_240) and shouldn't shift. Here I only swap the names. The 2-pixel pen still applies only at 640x480, and the combo item order and text keys don't change. Every other reference in the solution has to be updated too, including SetResolution calls, the default returned by the device property, and the size estimates. A build is the main check, and a test could pin that each named size converts to the same integer as before.